Paying off a negative Dwolla balance from the money-transfer page can create more than one transfer when the user taps pay again, for example after a slow response. Repeated taps on the same page should be seen by the service as one request, so the customer isn't charged twice.

Right now PayNegativeDwollaBalancePage builds a CreateTransferToWalletRequest with Key = Guid.NewGuid() each time the pay action runs. The key is meant to let the service recognise a repeated request, but since it's regenerated on every tap, a retry or double tap looks like a brand-new transfer. The fix is to create the Guid once per page instance, as a readonly field, and send that same value every time. The rebranded negative-balance popup gets the same treatment, so both paths behave alike. I'm not disabling the button or adding a guard flag instead. That would only cover the UI race. It would not cover a retry after a timeout where the first request actually went through.

Edge case: if the user changes the amount or funding source and pays again on the same page, the same key is still sent. How the service treats a reused key with different fields still needs a look. A test should confirm that two calls from one page instance carry the same Key, and that a new page instance produces a different one.